Storing a compiled part program on the SD card and running it from there does not work reliably. The host sends file-store and block-read requests under command names that do not match the firmware's current command set. It writes velocity-move and host-macro-wait records into the SD file using USB command codes rather than the codes the firmware's file interpreter reads. It also reports a card as valid without checking it. I want the SD store, read-back, validation and the records written to the file to match what the firmware expects, so a compiled file can be trusted to run.

Right now, storing a buffer and opening the motion-data stream both build an NcPODCommand from usbCommandEnum.USBSTARTFILESTORE, with xAxis set to the start block (0 for a raw store, 6 for motion data after the header blocks). Reading blocks back loops over block numbers and sends USBSTARTFILERETRIEVAL for each one. The other files move to the firmware's names for host commands: USBOUTPUT, USBOVERRIDE, USBRUNFILE, USBINTERPHOME, USBLINEARPOSITIONMOVEXYZABC and so on. So in this file the store command becomes USBFILESTORE and the per-block read becomes USBREADSDBLOCK. That reads as one command per block, which is how the loop already uses it. The xAxis block-number convention stays the same.

The bigger problem is the records inside the file. The velocity-move and wait delegates write (byte)usbCommandEnum.USBMOVEATVELOCITYWHENSD and USBWAITFORWHENSD as the opcode byte. Those are host-command codes. The firmware's file interpreter probably uses its own opcode space, so these records should take their first byte from sdCommandEnum, as SDVELOCITYMOVE and SDWAITFORHOSTMACRO. I am not renaming the USB values to fit, because these bytes are never sent as USB commands. The rest of each record stays as it is: the 24-bit synch, the status number, and the 16-byte padding. A wait record's synch has to match what the machine side compares against when it calls the host macro once per wait.

In the validation path, the try block logs "SD card is valid" and sets state to Valid without checking anything, so the catch can never be reached from a real failure. I will call doValidate() first, so that a bad card throws into the existing catch. That matters because RunSdCard.IsReady depends on IsSdCardValid. A test should check that each record starts with the sdCommandEnum byte and stays 16 bytes long. It should also check that block reads send one USBREADSDBLOCK per block with the right xAxis, and that a failing doValidate leaves the state as not Valid.